The single-goal transactional report no longer builds against the current data-access layer. Its `@processId` query parameter uses an `EDataType` member that is no longer the right name, and some of its `using` directives point at namespaces it should not depend on. The report should compile and return the same data as before, filtered by the selected process.

This report builds two `QuerySentence` objects, and each binds `@processId` from `ReportFilters.Process.Id` as `EDataType.Integer` with size 4. The sibling reports (exclusive-goal, simultaneous-goal and the embedded-process ones) bind their `@processId`, `@taskId` and `@idTask` values the same way. All of them are moving to `EDataType.Int`. I'll rename only the enum member and keep the size of 4 and the value source exactly as they are, so the bound parameter should stay the same. I still need to confirm that `Int` maps to the same database integer type that `Integer` did. Adding a local alias would hide the mismatch instead of following the data-access API, and the other reports use `Int` directly.

This file also imports `Filter.Dimensions` and the `SingleGoal` and `SingleGoal.ColumnPki` ODS service namespaces. Probably nothing here uses them, and they tie the report to the web-services layer, so I'll drop them. A build should confirm that no type from them is still referenced. Elsewhere, the embedded-process reports switch ODS provider namespaces and the `EOdsType` value, and those files need the same treatment. A test should check that both query sentences carry an `@processId` parameter of integer type with the selected process id, and that the report output for a known process does not change.